The ItemList control currently does nothing when the mouse moves over it or clicks on it. Rows should highlight as the pointer hovers over them, and clicking a row should raise ItemClick for that row's item. Without this, users get no hover feedback and callers cannot react to row clicks.

Right now ItemList_MouseMove is an empty handler, and I don't handle MouseClick at all, so neither hovering nor clicking has any effect. Each Item already carries Bounds and an IsHighlighted flag, so the move handler can walk _items and set IsHighlighted from whether item.Bounds contains e.Location. I only invalidate a row's Bounds when its flag actually flips. That keeps repaints small, and it also clears the highlight on a row the pointer has just left. The click handler takes the first item whose Bounds contains the point and raises ItemClick with that Item as the sender. A click on empty space raises nothing.

Bounds has to be populated first, probably by CalculateBounds. The test should call that, then simulate a move and a click over the second row. It should assert that the highlight flags are False, True and that the ItemClick sender is exactly list.Items(1).